The test setup fails when the RalvodexLive logs folder holds more than one log file that mentions a connection to the test app's port. This happens, for example, when a port is reused across runs. Setup should pick the right log file instead of throwing, so the tests run reliably.

Today the setup loads the plugin and waits for the app to see "/getSoundDict". It then lists the files in the user's Library/Logs/RalvodexLive folder and calls Single on those whose text contains "Connected to http://localhost:" plus App.Port. Single throws when more than one file matches. Old log files from earlier runs can hold the same connection line if the port happens to repeat, because nothing removes them. So setup depends on whatever is left over on disk.

I keep the content filter and choose the most recently written match by ordering on File.GetLastWriteTimeUtc and taking the last one. The current run's log is being written right now, so it should be the newest. Deleting old logs would also avoid the throw, but it would destroy files the user may want. Last still throws if nothing matches, and that failure is correct. A test should cover a stale log with the same port next to a fresh one.